Opening a document for viewing fails. The POST that records the view and prepares the file is never sent with the bearer token, so the call errors out before the server responds. The request must carry the Authorization header so the document opens normally.

Right now the method builds an HttpWebRequest, opens the request stream, writes the machine name and temp path into the body, and only then adds the "Authorization: Bearer" header from AuthenticationToken.AccessToken. HttpWebRequest does not let headers change once writing to the request stream has started. The late Headers.Add probably throws before GetResponseAsync is reached, or at best the token never goes out. The server then treats the call as unauthenticated and the file under tempPath is never produced.

The fix is to set the header immediately after Method and before GetRequestStream, leaving the body and URI, including timespanoffset and the purpose default, unchanged. I could build an HttpClient instead, but that would be a larger rewrite for a simple ordering bug. The same write-then-header pattern exists in other POST helpers, which need the same reordering. A test should check that a request sent with a valid token carries the header, and that the call completes without an exception on the header step.